On macOS, any file dropped on the window while someone is signed in is encrypted, whatever page is showing. A drop should instead act on the page the user is looking at: the home page encrypts the files, the secured folders page secures folders. The macOS drop test should check encryption on the home page specifically.

Today MainPage hands every drop straight to LogOnViewModel.FileOperationViewModel.EncryptFiles once IsLoggedOn is true. It never looks at which Blazor page is displayed, so dropping folders on the secured folders page encrypts them instead of securing them. I'll route drops through a shared FileDropService obtained from AxCServiceProvider and let the displayed page decide what a drop means. That is better than adding page checks inside MainPage, because the Windows components already own the pages. The sign-in gate in DropHandler stays as it is. How the service learns which page is active, and what it does when no page has registered, still needs a look.

In the test, a drop only has a target once a page is up. So after sign-in I render IndexPage with bUnit, using loose JS interop and the app delegate's services as the fallback provider, and wait for ".home-page" before dropping. The test still pins that a drop before sign-in is refused and a drop on the home page is encrypted for the signed-in user. I rename it to say "home page".